The dBase reader/writer in the Mivatix.Shp namespace uses single-letter local names for its stream objects. Load calls its BinaryReader `R`, and Save calls its BinaryWriter `W`. Capitalized one-letter locals look like types or properties and make the code harder to scan and search. Sibling code in the shapefile and application classes has the same habit. I want these locals to have clear, descriptive camelCase names. Loading and saving must behave exactly as before: same bytes read and written, same validation, same exceptions.

Load opens the file with a BinaryReader named `R`. It reads the fixed-size header into a buffer and parses it into Header. It then reads one descriptor per field, reads one more byte (probably the 0x0D terminator), and rejects a negative nRecordLength. It closes the reader before throwing that InvalidDataException. After that it bounds the record count by what remains in the stream, reads each record into a Record, and closes `R`. Save deletes any existing file, opens a BinaryWriter named `W`, and writes the header, each field descriptor, the 0x0D byte and every record's data before closing.

The problem is naming only. `R` and `W` read like type or member names, and a single letter is hard to search for. I'll rename them to `reader` and `writer`. These describe their role and match the lowercase style of the other locals here, such as `header`, `count` and `remaining`. The same change belongs in the related shapefile index loader (`R` becomes `reader`) and in the header's Write method (`D` becomes `data`). It also applies to a few application-side locals whose names are vague or misleading. One example is `corner`, which actually holds a center point.

I considered wrapping the streams in `using` blocks while I'm touching every use site. That would change when they close on error paths, though, and I want this to be a pure rename. The existing explicit Close before the throw stays, as does every Read and Write call with its offsets and lengths. No logic, bounds or messages change.

The main risk is missing an occurrence or colliding with an existing name. No other local in Load or Save is called `reader` or `writer`, and the method-scoped names can't leak out. The compiler will catch any reference I miss. For a test, a round trip should do: load a known dBase file, save it, and compare bytes with the input. A separate test should confirm that a negative record length still raises the same InvalidDataException message. That pins down that behavior is unchanged.